When saving a reservation fails, the booking form can end up in an inconsistent state. If the final save hits a conflict or any other database error, the user may get no clear message. When one of the inactive-period checks aborts, the unit allocations already queued for insert stay pending on the shared data context, so a later save can quietly write half a reservation. In one failure path the code also keeps running after disposing the form. A failed save should report clearly, leave nothing half-applied behind, and stop at once.

The save routines build up pending changes on the shared data context `cre` and then call `SubmitChanges(ConflictMode.FailOnFirstConflict)`. In the routine that turns `TemporaryUnitAllocation` rows into `UnitAllocation` rows, each new allocation goes through `InsertOnSubmit`, and its temporary row is queued for `DeleteOnSubmit` in the same submit. When the inactive-period lookup throws `InvalidOperationException`, the method shows a message and returns false. The queued inserts are not touched, though, so they still sit in the context's change set. Because `cre` is reused, the next successful `SubmitChanges` would probably write those stale allocations.

My fix is to record every `UnitAllocation` I queue in a local list. On each failure exit I pass that list to `DeleteAllOnSubmit`, which should cancel the pending inserts. That covers the inactive-period catch, the outer catch, and a new catch around the submit call. I prefer this to recreating the context, because other code probably holds onto `cre` and its tracked entities, and the change should stay local. I give the submit calls their own try/catch because the outer handler wraps more than the submit. An explicit catch there lets me show a message and clean up right at the point of failure. The earlier save method gets the same wrapped submit for consistency.

The queued deletes of the temporary rows are not reversed, so those may still be pending after a failure. That needs a look to decide whether they should be refreshed or left alone. In the third method, the inactive-period catch calls `this.Dispose()` and then falls through to `SubmitChanges` on a form that is already torn down. Returning false right after the dispose stops that.

A test should make the inactive period vanish between loading and saving. It should then check that the method returns false and that a later successful save writes no `UnitAllocation` rows from the aborted attempt. A second test should force a conflict on submit and check the same cleanup. A third should confirm that the disposing path returns without submitting.